When an operation finishes immediately, for example a quick install, its running-operation entry is sometimes never removed. The manager then still reports an operation as running and healing stays blocked. Every operation must be cleaned up on completion, however fast it ends.

Right now ExecuteOperation announces the start and then launches the MediatR send with Task.Factory.StartNew. FinishOperation is chained onto that task. RunOperation only calls AddOrUpdateOperation after ExecuteOperation returns the task. If the send completes before the descriptor is added, the cleanup runs first and finds nothing to remove. The add that follows then leaves a stale entry, so AnyOperationRunning stays true and healing stays disallowed. This is most likely on a fast path or an inline scheduler.

My fix is to build the task cold with new Task<OperationResult> and keep the continuation chained as before. RunOperation starts it only after AddOrUpdateOperation has stored the descriptor. I'd rather do this than add a lock or a retry in the cleanup, because the ordering alone guarantees the cleanup finds the entry. I still need to check that the long-running intent survives the cold start; Start() probably needs matching creation options. I also need to check whether other callers of ExecuteOperation now have to start the task themselves. The test should run RunOperation on an inline scheduler with a mediator that returns immediately. It should then assert that no operation is running and that CanHeal is true.